The touch raycasting in the GUI and menu managers is cluttered with redundant explicit casts: touch positions are cast to Vector3, and the layer mask is cast to int in some places but not others. Remove the noise so both managers read consistently, without changing how touches are detected.

In GUIManager, both isTouched and SetRay wrap Input.touches[i].position in an explicit (Vector3) cast before passing it to Camera.main.ScreenPointToRay. Unity's implicit Vector2-to-Vector3 conversion already does this, with z set to 0, which is exactly what the cast produces. So dropping the cast keeps the ray identical. MenuManager's isTouched and SetRay already pass the position uncast, so this brings the two files in line.

MenuManager is the other half of the cleanup. There, every Physics.Raycast call casts hitLayer to int. GUIManager already passes hitLayer straight through, so hitLayer is probably a LayerMask relying on its implicit int conversion. Removing those casts should leave the layer filter, the nearest-hit behaviour and the "ray keeps its previous value" fallback unchanged.

There is no functional change intended. A test should confirm that touches on buttons and keys still register, and that touches off hitLayer still miss.